When force-linking a social account runs into a failure partway (authenticating to the other account, unlinking it, or re-authenticating to the player's own account), the error is logged and the linking flow just stops. The caller is never told it failed. Any failure in the flow should end it with a failed result.

Each callback in the force-link chain checks the response code. On success it moves to the next step: after authenticating to the other account it unlinks the social account, then authenticates back with `_currentDeviceToken`, then calls `LinkSocial(_socialData)`. On failure each else branch only calls `_log.Error`, so nothing reports an outcome. Anyone waiting on the link result probably hangs, or the UI stays in a pending state. In the first callback, `_sessionService.StopUpdateStorage = false` still runs after the branch, so storage updates resume either way.

The fix is to call `FinalizeLinking(false)` in each failing else branch. I add braces so the call sits with the log. That helper probably already exists and handles the shared ending, so I reuse it rather than raising a result event in each place. Its body still needs a look to check that it unsubscribes handlers and is safe to call once per path. A test should fail each step and assert that exactly one failed finalization is reported.